Two names in the job code read badly and slow down anyone reviewing it. The per-flow-type cache of the typical iteration count is called `likelyIt`, which sounds like a boolean or a stray abbreviation rather than a lookup keyed by flow type. The anonymous object serialized into job.json is called `car`, which says nothing about what it holds. Please give both names that describe their contents, so the caching and the job-record writing are obvious at a glance. Behaviour, the job.json contents and the cached values must stay exactly as they are.

The static dictionary keyed by FlowType holds the median iteration count that the Likely line is built on. It is cached for the life of the process, so later runs in the same session leave it unchanged. Its name, `likelyIt`, hides that it is a map. In the submit path, the anonymous object carrying schema, status, created_utc, plugin and the rest is named `car` and only used once, when it is serialized into job.json. Neither name tells a reader what the thing is. Clearer names are the whole fix.

I'm choosing `likelyItByType` for the dictionary. It keeps the existing "likely iterations" vocabulary tied to the method and its doc comment, and it makes the FlowType key visible at each use. There are three uses: the TryGetValue early return, the declaration, and the store after the median is computed. For the object I'm choosing `jobRecord`, because it is the record that lands in job.json. I'm not introducing a named type or changing the serializer options. An anonymous object serializes by its property names, not by the variable name, so the JSON output stays byte-identical. The WriteIndented option stays as it is.

Both identifiers are private to this class. The dictionary is `private static readonly` and the object is a local, so nothing outside the file can reference them. I still want to search the project for stray uses, for example in comments, before calling it done. There is no logic to pin down with a new test. If existing tests cover job.json output, or the median fallback of 500 and the floor of 300, they should keep passing unchanged. A rebuild is the main check.